When the main scene loads, the code that chooses which screen to open (main, mission, power-ups, weapon upgrade, or the VIP page of player info) switches on bare numbers 1 to 5. It also resets the pending state with a bare 1. Readers have to guess what each number means, and a renumbering elsewhere could silently send players to the wrong screen. The routing should refer to these screen states by meaningful names, with exactly the same behaviour.

Right now the switch on msp.nextState in NGUIManager uses literal cases 1 through 5. Case 1 opens MainState. Case 2 opens MissionState with msp.missionInfo. Case 3 opens PowerUpsState. Case 4 opens WeaponUpgradeState for the equipped weapon of msp.gunType. Case 5 opens PlayerInfoState on the Vip page. The default branch falls back to MainState. Every branch first sets nextState back to 1, so the next load returns to the main screen. The numbers carry meaning only by convention, which makes this easy to break.

I'll use the named state values on MainSceneParam: STATE_MAIN, STATE_MISSION, STATE_POWERUPS, STATE_UPGRADE and STATE_VIP, both in the case labels and in the resets. Nothing else needs editing, so these probably already exist on MainSceneParam. I still need to confirm that each one is a compile-time const, because C# case labels require that. Their values also have to be exactly 1 through 5 in that order, or the routing changes. A bigger refactor to an enum would touch every caller that sets nextState, so named constants keep this change small and leave behaviour as it is. A test should set each state, check that the matching UI opens, and check that nextState ends up back at the main state. It should also cover an unknown value taking the default path.